The Android configuration stream provider factory can't be picked up through the app's System.Composition container. Today a caller has to build it by hand and pass in a context delegate. It should be resolvable as an IConfigurationStreamProviderFactory from composition and default to the application context, the same way the other Android helpers are exported.

Right now AndroidConfigurationStreamProviderFactory has one constructor, and it takes a Func<Context>. MEF can't satisfy that with no registered export for Func<Context>, so the class only works where someone wires it up manually. The other Android services, such as PermissionHelpers and Localize, are now exported, so this factory should be exported under IConfigurationStreamProviderFactory too. I'll leave it non-shared, because only those other helpers are marked Shared.

I'll add a parameterless constructor marked [ImportingConstructor]. It chains to the existing one with a lambda returning global::Android.App.Application.Context. The global:: prefix is needed because the SYBEZO.Core.Android namespace shadows Android. I'm keeping the delegate-taking constructor so callers and tests can still inject a context. The lambda is lazy, so the context is only read when a provider opens its stream. A test should compose the container, resolve IConfigurationStreamProviderFactory, and check that the provider reads config.json, or returns a null stream when that asset is missing.